The GPIO wrapper enums have several names for the same value. Port 8 is also P8 and Bank8, bits are also _0–_7 and Bit0–Bit4, and HIGH/LOW are also On/Set and Off/Reset. Callers use these names inconsistently, which makes the code harder to read and search. Each port, bit and level should have a single name.

Today GPIOPort, GPIOBit and GPIOBitValue each declare extra members that alias the real ones. P8 and Bank8 equal GPIO_8. _0 through _7 and Bit0 through Bit4 equal Bit_0 and the following bits. On and Set equal HIGH, and Off and Reset equal LOW. Since they share underlying values, they behave the same, but the helpers each use a different set: the light/capture helper uses Bank8/Bit1/Set, MoldOverGPIOHelper uses _4/Off/On, and the compare helper uses Bank8/Set/Reset. Active-low logic written as Off/On is especially easy to misread. I'll remove the aliases rather than mark them obsolete, so every remaining use fails to compile and has to be fixed.

Every caller needs updating to GPIO_8, Bit_n and HIGH/LOW, including comments that mention P8, On or Off. Casts like (GPIOBit)i and the settings-driven OkBit/ErrorBit keep working because the numeric values don't change. Other projects that use these names probably still need a check. A test should confirm the enum values are unchanged: GPIO_8 still maps to port 8, Bit_n maps to n, LOW is 0 and HIGH is 1.